A resident registration number is sometimes printed as two text runs in the BI text file: the first holds everything but the last digit, and a narrow run right beside it holds only that digit. When that digit also appears somewhere in the run's own header (its box coordinates, for example), the number is not reported correctly and is not covered when the page image is redrawn. Such a split number should count as one resident-number finding on its page, and redrawing should white out its area like any other detected number, so no personal number is left visible.

Both the finder and the redraw code separate a run's header from its text by taking the whole matched line and calling Replace with the text as the search string. Replace removes every occurrence, so when the text is a single digit such as "8" and the header's coordinates contain an 8, digits go missing from the header and the box is misread. I do not want a cleverer way to strip the text. Each site already matches the header on its own, as m1 in one place and M in the other, so I use that value directly, and the text can no longer affect it. In the grouping code, the loop that extends i over adjacent flagged commands stops at j < vCommands.Count. It probably never reaches its own i + j >= vCommands.Count branch when a group runs up to the last command, which is exactly where a trailing one-digit run sits. Letting j go up to the count lets that branch close the group.

In the test file, the Run helper gets optional left and right bounds so I can place a run at 10..380 and the trailing digit at 380..390, touching it. The header of the digit run then contains "380" and "390", and "380" holds the 8 that the run prints. I put this layout in a small helper so the finder test and the redraw test share it.

The tests should pin down two things. First, Find on a page made only of the split number reports exactly one "1:rrn", which means one merged finding counted under page 1, with no loss and no duplicate. Second, Redraw on a page that also carries the split number at top 90 leaves more than half the pixels in rows 90 to 120 white, which means the whole box was filled. The image grows to 130 pixels tall so those rows exist. The existing checks stay as they are: the first line is whited out, and "안내" stays black.